When the globe goes idle, the idle auto-rotation wait can be started more than once. This happens when input stops again, or when a mission update comes back with no change. The older waits keep running beside the new one, so the idle behaviour can fire early or more than once. Only the most recent idle wait should ever be running.

Right now `NoInputRotation` is started with a bare `StartCoroutine` in three places. One is right after `_noInput` is set to true in the setup path. Another is in the update logic on the frame input goes from active to idle, guarded by `!_noInput`. The last is in the coroutine branch where `update == UICommon.Type.NON`. Nothing keeps a handle to any of them, so nothing can stop them. The update guard only stops a start on every idle frame. It does not stop a second start when another path has already launched one that is still waiting. The `NON` branch sets `_noInput = true` and starts a fresh one without any such check. So two or more idle coroutines can overlap and each finish on its own.

I'll keep a single `Coroutine` field, `_corNoInputRotation`. Every start stores its handle there. The two restart paths stop the previous one first if it is not null. This is better than leaning on the `_noInput` flag alone, which already shows it can't cover every caller. The initial start only stores the handle and does not stop anything first, so I need to check whether a wait could already be running when that path runs. It would also help to check whether `NoInputRotation` itself needs any state put back when it is stopped halfway. A test should go idle, then hit the `NON` path, and check that the idle action fires only once, after the latest wait ends.